When EditorStyle is set but FieldsUsingEditorStyle is left unset, no field gets the style. The style then does nothing unless every field name is listed. Leaving FieldsUsingEditorStyle unset should mean that EditorStyle applies to every field, and a non-empty list should still limit it to the named fields.

Right now, when EditorStyle is non-null, I build editorStyleFields by splitting FieldsUsingEditorStyle on '|', and I first swap a null value for string.Empty. Splitting an empty string gives one empty entry, so editorStyleFields is never null inside that branch. The later check, editorStyleFields == null || editorStyleFields.Contains(propertyName), then never takes its null path, no property name equals the empty entry, and no field is styled. The null check is already there to mean "all fields", and the comment next to it even admits the list is never null.

The fix is to drop the empty-string fallback and use a null-conditional split, so an unset FieldsUsingEditorStyle leaves the list null. That way the existing condition does the rest, and I don't need a separate flag. Both comments need updating. The simulation class builds the same list the same way, so it gets the same fix. An explicitly empty string still gives one empty entry, so it still styles nothing. Tests should check three cases: unset styles all fields, "A|B" styles only A and B (exact, case-sensitive), and a null EditorStyle styles none.